After reincarnating, a new hero of the same kind as the old one should carry the relic (treasure) bonuses as soon as the game starts, not only after a later save or reload. The boss/relic scene test does not check this yet. It also needs to follow the harness rule that a typed button press runs its frame to the end, as a real tap does.

The relic test currently stops at pressing MenuController.ReincarnationBtn, then restarts and checks that the treasure levels survived. It never looks at a freshly created hero. Now that a typed command steps the engine after each press, hero health no longer depends on the maxHp setter trick that filled currentHp before the first frame. HeroController sets currentHp from maxHp in Start instead, so a new hero's stats after reincarnation deserve a direct check. I keep the hero's name as its kind before reincarnating. I seed UnityEngine.Random with a value chosen so the draw gives that same kind again. Then I press the create-soldier and game-start buttons, assert that Hero.name matches, and call AssertRelicBonuses with the stored levels before the existing Restart check. Seeding keeps the run deterministic rather than looping until the kind matches.

Pressing a button now also runs a frame, so timing earlier in the test shifts. After the boss is summoned, the enemies that fell in that wave are probably still fading out. A short wait of 2 seconds lets them go before I assert that only Castle and Boss remain as EnemyController objects.